The mining camp info box test for a march that is gathering only checks the load readout (a "current/max" figure). Nothing confirms that the "Full in" countdown under Progress shows a correct time until the march's load fills. A wrong or missing countdown would go unnoticed, so the test should check it.

Right now the test sends a march, fires MarchClickedEvent for it, and takes the MiningCampInfoBox that appears. It then waits until some TextMeshProUGUI in the box matches the load pattern of digits and commas around a slash. After that it recalls the march. The "Full in" value is never looked at. I want a second wait that is limited to the box's "Progress" child and needs a text in hh:mm:ss form. In this setup 8 units carry 2,400 and gather 8 a second, which is 300 seconds, so five minutes.

I won't assert an exact "00:05:00". Some gathering has probably already happened by the time the wait runs, and the timer may tick between frames. So I allow minutes 04 or 05 with any valid seconds value. Searching only under Progress stops the pattern from matching some other timer elsewhere in the box. I put the check before the recall so the march is still gathering and the countdown is still shown.